The menu's enter button and the end-of-run achievement list still request their sounds by name, but Game.PlaySound now takes a numeric audio id. The click, the achievement-reached jingle and the nothing-unlocked sound should play again through the id-based call, as effects.

Right now the enter-button handler calls Game.PlaySound with "Common_Click_2". ShowAchieveList passes "Common_Reach_Track01" with an explicit false when _unlockAchievements has entries, and "Win_Nothing" otherwise. PlaySound's signature is (string Hierarchy, int id, bool isLoop), where id is a TBAudio id. So these string calls no longer fit it. I'll switch them to ids: 5 for the click, 30 for the reach track and 31 for the empty case. I still need to confirm those three against the audio table. Since isLoop now defaults to false, the two-argument calls work and stay one-shots. That means they are gated by the effect setting rather than the music setting.

The Sound constants class has Close = 5. I could use it for the click, but it doesn't cover 30 or 31. I'll use plain literals so the three calls read the same way, and leave widening that class to a later change. Any other callers that still pass names will probably need the same conversion.

A test should tap the enter button and check that OpenGamePanel opens. It should also drive ShowAchieveList both with and without unlocked achievements and check that nothing throws. PlaySound should run as a one-shot, returning -1 only when effects are switched off.